After writing a new Ethernet configuration, the configuration screen locks up for seven seconds while it waits for the device to restart. The wait should not block the UI. The firmware updater process that the app launches and waits on should also be disposed once it exits.

In ConfigurationViewModel, the Ethernet save path awaits SetEthernetConfiguration. It then calls System.Threading.Thread.Sleep(7000) before reporting success, clearing ModuleList and reconnecting. The method is already async, so the sleep probably runs on the UI thread and the whole window freezes for those seven seconds. Replacing the sleep with await Task.Delay(7000) keeps the same pause before reconnecting and leaves the dispatcher free. The success message, module-list clearing and reconnection still run after the pause, and in the same order. The surrounding comment needs updating so it does not describe a blocking wait.

In the firmware install path, Process.Start(startInfo)!.WaitForExitAsync() is awaited inline and the Process object is never released. I'll hold it in a using variable, updater, and await updater.WaitForExitAsync(). The process handle is then disposed once the method completes, after the module list is cleared and whatever follows runs. A test could check that the UI thread stays responsive during the Ethernet wait. Timing tests are brittle, though, so that may be better checked by hand.